Several variable names in the activity sync code say the opposite of what the variables hold, which makes the template and task handling hard to follow and easy to break. The loop over the response's activities calls each item `task`, yet it skips anything that is a task. The list that combines ordinary processes with the expanded template entries is called `minusTemplates`, though nothing is subtracted. Please rename these so each name matches its content, in line with the naming cleanup in the related files. Behaviour must stay exactly the same.

The first loop walks `response.Activities` and continues past any item whose `IsTarea` is true. Only non-task activities reach the call to `ActivityHelper.GetTasks` with their `cliente_id` and `punto_venta_id`. Calling that loop variable `task` is misleading, especially next to the inner `_task`, which really is a task. I'll call it `actividad`, the word the rest of the method already uses for a visit. C# rejects a local that reuses a name from an enclosing scope. The later block that passes `actividad` to `ProcessTemplateDialog.TemplatesInActivity` declares its own `actividad`, so I still need to check that it sits in a sibling scope and not an enclosing one. If it doesn't, I need a different name.

Further down, `procesos` is filtered to `is_plantilla == 0` and copied into a new list. A `ProcesoPDV` is then appended for each template `ProcesoActividad` row belonging to this `actividad_id`. The result is the non-template processes plus one entry per template instance, so `minusTemplates` describes it backwards. I'm choosing `procesosConPlantillas`, which matches what the loop over it does. That loop looks up `ProcesoActividad` by `proceso_id` for ordinary entries, and also by `proceso_actividad_id` for template entries. I considered restructuring the template expansion, since the cleanup code elsewhere builds a very similar combined list. This task is only about naming, though, so the logic stays untouched.

The other files get the same kind of cleanup: `temp`, `procesoss`, `Tmp`, `medics`, `fc` and the numbered exception names. Here every use of the renamed identifiers has to change together, including the `Add` inside the template loop and the final `foreach`. Since behaviour is unchanged, no new test is needed. The project must build, and existing sync runs should pull in the same pending tasks and walk the same processes as before.